After a part has been switched to bending, going back to the drawing, editing the outline (for example replacing it with a rectangle of different height) and pressing B again leaves the old bending in place. The gauge X, the box height and the checks stay measured on the outline as it was before the edit. Switching back to bending should re-measure everything on the edited outline. When the outline has not changed, the bending should be kept as it stands.

Today DoSwitchToBending returns OK straight away when a BendTech exists, no ForceRetool or Rematerialized flag is set, and every op's bend lines are still in Dwg.Entities. Bend lines live in the drawing apart from the outline plines, so removing the outline pline and adding Pline.MakeRectangle leaves every bend line present. The early return then fires and the stale tech survives. I could force a retool from PartEditor.ShowBending, but that would throw away a sequence the user tuned, even when nothing changed. What the tech actually depends on is the outline, so I'll keep a snapshot of it and compare. I'll take FlatText() and keep only the lines starting with "PLINE|". That leaves out the bend lines, which the bending view edits itself, so editing them doesn't count as an outline change. I'll store the snapshot in mBentOutline right after BendTech is assigned and require a match for the early return.

The test has to pin down both sides. Calling DoSwitchToBending with the outline untouched must return the same BendTech instance. After replacing the outline it must rebuild the tech. The three rectangles cover a gauged flange of 50 from y −20, a long 120 flange giving X 30, and a short one, also X 30. The BSheet BoxHeight must follow (y1−30)·sin 45°+2 for each, to 6 places.